The platform's Unity container only knows about settings, logging, the connection factory, the database updater pieces and the scheduler runner. The jobs it launches need much more. That includes ZadaniaDostep, the platform modules with their required-field and selected-value checks, field dictionaries, synchronization modules, and the services those modules use: clients, files, points, coupons and forms. Today none of these resolve from the container, so a job run fails at startup. Register them all, once per process and sharing one database connection, so scheduled and started jobs resolve fully. Configuration remains something the start code registers once it has built it.

Right now the container in KontenerPlatformy registers the settings instance and an ILog factory. It also registers IDbConnectionFactory as an OrmLiteConnectionFactory over the SQLite connection string. For database updates it registers an IQueryWrapper per child-container scope plus ICSharpScriptUdater. The only job-related registration is IUruchamiaczHarmonogramu mapped to UruchamiaczTaskRun with a ContainerControlledLifetimeManager. Anything a task resolves beyond that, such as ZadaniaDostep, module managers or providers, is unknown to Unity. Resolving an interface with no mapping fails, so the jobs cannot actually be built from this container.

The missing piece is the whole graph the jobs depend on. First comes data access. The services probably take IDaneDostep and IRepoFactory rather than the raw connection factory. I register IDaneDostep through a factory that opens one connection from IDbConnectionFactory and wraps it in DaneDostep, with a ContainerControlledLifetimeManager so the whole process shares it. That follows the intent of a single connection for services. It is different from the updater path, which deliberately opens its own connection per child scope, and I leave that scoping alone. IRepoFactory maps to RepoFactory as a singleton.

On top of that sit the shared logic services: ICacheBll, IKomunikatBll, ILockHelper and IModulyDynamiczne. Then come the module-building and checking pieces. These are IZadaniaDostep, IModuleManager, ITestyKonfiguracji, the two field-checking interfaces, IRefleksjaOpisyObiektowDostep, IDictionaryProvider and ISynchronizationModuleProvider. Last are the services modules call: IClientManager, the point and coupon providers, and the four form template providers. I use RegisterSingleton throughout, which keeps behaviour consistent with "one per process". The scheduler registration also moves to RegisterSingleton, which is equivalent to the existing ContainerControlledLifetimeManager form. IFileProvider is the exception. FileProvider needs the deployment directory, so I register it via a factory that passes ustawienia.KatalogWdrozenia, again container-controlled.

I could have registered per-resolve or per-scope lifetimes, mirroring the updater. But these services hold caches and locks (CacheBll, LockHelper) that only make sense shared, and a per-resolve DaneDostep would leak connections. Singletons over one connection fit better. The catch is that several singletons share one open connection. That is fine only if jobs do not use it concurrently. UruchamiaczTaskRun probably runs tasks on the thread pool, so whether DaneDostep tolerates that still needs a look.

IConfigBLL is intentionally not registered here. The start code builds the configuration later and registers it once built. I state that in the class summary, and I widen the summary to list what the container covers. Any singleton that takes IConfigBLL in its constructor can only be resolved after that registration happens. The start sequence needs checking so nothing resolves those services too early. The many new usings cover the Core namespaces for BLL, DostepDane, Managers, Modules, Providers and their subfolders, plus Factories, Helper and Komponenty.

A test should build the container, register a stub IConfigBLL, and resolve each newly registered interface to confirm the graph is complete. It should check that resolving IDaneDostep twice yields the same instance, that IFileProvider receives KatalogWdrozenia, and that IQueryWrapper still differs between child containers.